Several company-specific account statement exports have no tests. They build the Excel file cell by cell from templates: the 六象 statement, the 佳佳 per-ticket and monthly statements, the 泛亚 bill and the 三达 statement. Their row offsets, total rows, per-currency columns and exchange-rate conversions can break quietly.

六象 also needs a statement that lists every waybill and ends with a totals row.

I want tests that run each export against its real template, open the workbook it writes, and check the exact cell contents. That way a layout or arithmetic regression fails the build instead of reaching customers.

The test class already has a helper that creates a fresh temp directory for each export path. It also has template-path handling and PDF assertions that read text back through iTextSharp. Nothing reads an exported workbook back yet. So I'll add a small helper that opens the file with XSSFWorkbook, takes one sheet by index and returns a function from row and column to the cell's string, with null for a missing row or cell. The stream can be closed before the function is used, because XSSFWorkbook probably loads the whole package into memory. Each assertion then reads as a coordinate check. I also need System.Linq so a row's columns can be gathered with Select.

The 六象 writer ignores the extension it is given and saves as .xlsx. The test therefore passes a .xls name and reads from Path.ChangeExtension. I'll use two waybills with different shapes.

The first has InsideNO, a timestamped CreateDate and a total above its freight. That pins the "IN7/WB1" join, the date cut at the space, and other charges computed as total minus freight (20).

The second has no InsideNO, so only its Number should appear. The totals row sits directly under the last waybill, at row 7 here. I'll check the summed quantity, volume, weight, freight, other charges and total, and the currency copied into column 8.

For the 佳佳 per-ticket statement, every waybill gets its own sheet. On the first sheet I'll check:
- the customer number and waybill number in the header cells;
- the charge rows starting at row 14, with the waybill's QTY beside each charge;
- a TOTAL row placed right after the last charge, so it lands one row earlier on the second sheet, which has only one charge.

That shifting row is the edge case worth fixing down.

The monthly statement gives each currency its own column from column 13 onward. Headers read "MYR Subtotal" and the like. Values are prefixed with the currency code. A waybill with no USD charge leaves that cell empty or absent, so I'll compare against "" after coalescing. The totals label really is "TOTAL " with a trailing space, and I'll assert it exactly.

For 泛亚, the rows come in separately as V_WayBillModel_WQ, and the writer gets an empty AccountStatementModel. I'll check:
- the customer name;
- the two charge rows starting at row 7, with the expense type, currency and amounts;
- the bank block at row 11, where the non-blank description appears under the "公司账户信息：" line;
- that the whitespace-only bank adds nothing, so row 12 stays null.

The 三达 writer takes its charges as a list of dynamic objects, so I'll build them as ExpandoObjects with the property names it reads. One charge is already in the statement currency. The other, with CalculateType 2, is CNY 10 at rate 4 and should show as 2.5. The statement total, "MYR102.5", then shows the conversion happened. Marks repeating on every charge row is worth pinning too.

Every call passes a null user session, since these writers only need the template, the output path and the data. The tests call the writers by their current names, including the 佳佳 ones now called through ExportAccountStatement_MitaZa and ExportMonthAccountStatement_MitaZa. The dispatcher call sites have to match those names, and I still need to check that nothing else calls the old ones.